On Mono, saving in the I/O format extensions editor corrupts the data. The grid's clipboard text starts every line with a tab for the hidden row-header column. So the rewritten model file and the merged IOExtensions.csv gain a leading empty column, and the table no longer lines up when the editor is reopened. An edited extension should save and show up again unchanged apart from the edit.

Both save paths in frmIOFmtExtensions build their output from DataGridView1.GetClipboardContent().GetText() after SelectAll with EnableAlwaysIncludeHeaderText. The merge path trims the end, turns tabs into commas and splits on vbLf. The other path writes the trimmed text straight to strFilename. Under Mono the clipboard text carries a row-header column: each line, the header line included, begins with a tab. After the tab-to-comma conversion every CSV line gets a leading empty field, so columns shift on the next load. My fix is to strip that one leading tab per line: replace vbLf & vbTab with vbLf, then TrimStart the tab from the very first line. I could change RowHeadersVisible or the copy mode instead, but stripping the text on both paths leaves the grid's own behaviour alone. Where the platform adds no row-header tab, the replace finds nothing to change.

One edge case: a line whose first cell is legitimately empty would lose its separator. TrimStart also removes every leading tab on the first line, not just one. I accept this because the header and extension rows should always have a first value. The test should open the editor for a model (for example Minato1866 and UniPak2), edit one extension and save. It should check the "File Extensions saved!" message, then reopen the editor and assert the rows match apart from the edited cell.